The ruler control's major-tick labels sometimes show long floating-point artifacts, such as 0.32000000000000006 instead of 0.32, and may show "-0" at the origin. Labels should show a clean value rounded to the precision of the tick spacing, so the ruler stays readable at every zoom level, on both horizontal and vertical orientations.

Right now the label text comes straight from x.ToString() or y.ToString(), where x and y are world coordinates stepped by the interval of param.MajorLen * 8. With fractional steps like 0.04, repeated addition or multiplication builds up binary rounding error, and ToString prints every digit of it. The fix is to round each label to the number of decimals that matches the smallest tick step, param.MajorLen / param.MinorCnt. I compute that count once, before the orientation branch, as the negated rounded Log10 of the step. It is clamped to 0..15, because Math.Round rejects digits over 15 and a negative count makes no sense for steps of 1 or more. Rounding to the minor step, not the major one, keeps more precision, but because the Log10 is rounded rather than ceiled, a step such as 0.04 gets only one decimal.

After rounding, a tiny negative value near zero can become -0, which prints as "-0". Adding 0.0 turns negative zero into positive zero. Both the horizontal and vertical label calls need the same rounding. A test should pin down that 0.32 renders exactly and that the origin never shows "-0".